Each host window that wraps a single MAMUI control builds the same pieces by hand: the window title and size, a status bar, a File menu with Exit next to the control's own menu, the control filling the window, a text prompt for names, and reporting of a call's result. The copies are starting to drift; one window's prompt handles cancel and empty input differently from another's. I want these windows to share a single implementation, so they look and behave the same and a new wrapper host is cheap to add. The Clip Player and Metadata View window should move over as well.

Right now ClipPlayerAndMetadataForm derives straight from Form. Its constructor sets Text and ClientSize. It docks the view to fill the window and creates a StatusStrip holding a springing, left-aligned ToolStripStatusLabel. It builds a MenuStrip with a File menu (Exit closes the window) next to the Asset menu. It then adds the view, the status strip and the menu to Controls in that order and sets MainMenuStrip. AddKeyword opens a TextEditor from MAMUIShared directly. ClipPlayerMetadataForm and CoreMetadataViewForm repeat almost the same construction, and each carries its own Edit helper. CoreMetadataViewForm also has a Check helper that writes to the status label and shows GetLastError in a message box.

The cause is plain copy-paste, and it is already drifting. ClipPlayerMetadataForm's one-argument Edit checks its result only against null. CoreMetadataViewForm takes a field and a value and checks with string.IsNullOrEmpty. I am pulling the shared part into a common base form that all three windows derive from. Its constructor takes the title and client size and builds the status label and strip. A Host method takes the view, the view's own menu and an optional last-error callback. Host builds the File/Exit menu, docks the view, and adds the controls in the same order as before, so the fill layout does not change. Edit and Check move to the base, and the last-error callback replaces the direct call to m_view.GetLastError.

I could instead have written a static helper that builds the menu and status strip and hands them back. But the delegates in every form write to m_statusLabel, and Edit and Check need the form as their dialog owner. A base class keeps m_statusLabel as a protected field with the same name, so none of the event handlers in this form need changing. The base constructor runs before mine, so the label exists before I wire KeywordsLoaded, KeywordAdded and the rest. This form no longer constructs a TextEditor itself, so the plain MAMUIShared using can go. MAMUIShared.Time has to stay for ImageVideoTimeReference and VideoTimeReference.

For this form I pass null as the last-error callback. Nothing in this form reads an error from ClipPlayerAndMetadataView; its calls report only a bool into the status label, so there is probably nothing to supply. I still need to confirm the base copes with a null callback, in case Check is ever used here. AddKeyword changes slightly. Today the TextEditor is created even when a mark is missing and is just never shown. Now I call Edit("Keyword", "") only when both markIn and markOut are non-null, and otherwise name is null. The later string.IsNullOrEmpty test then skips the add both for cancel and for an empty name, as before.

The two sibling forms change together. CoreMetadataViewForm passes m_view.GetLastError and drops its private Edit and Check. ClipPlayerMetadataForm moves to the two-argument Edit and to IsNullOrEmpty, so an empty keyword or keyframe name is no longer sent to the control. I should check whether other host windows in the project still build this scaffolding by hand and could move over too.

A test should pin down the window title and client size of each form, and that the menu shows File before the view's menu and Exit closes the window. The view should fill the area between the menu and the status bar. In this form, cancelling or leaving the keyword prompt empty must not call AddKeywordWithName, and with a mark missing no prompt should appear at all. The view's keyword and metadata events should still update the status label.